The backoffice's product image features only work on one particular production server. Uploading a product image, converting a crude photo into a product image, and listing existing images all rely on a fixed drive location and on Windows-style path separators. On a developer machine, a staging site, or any deployment in a different folder, uploads fail or land in the wrong place, and the image listing can show wrong barcodes and file names. The image folders should be found relative to wherever the application is deployed, and file names should be read reliably on any host.

Right now the controller hardcodes the production folder in several spots: the image-upload handler builds its target path from a literal D: drive directory under inetpub, and the crude-photo conversion uses similar literals for both the Crude_Photo source folder and the ProductImage destination. The ProductImage literal appears twice there, once for the existence check and delete and once for the Save call. The listing loop pulls the barcode and the stored image path by splitting each enumerated file on a backslash and taking the last segment. All of these assume one machine and one path style, which is why the features break elsewhere.

I'll resolve the folders with Server.MapPath using app-relative virtual paths for Content/ProductImage and Content/Crude_Photo. This follows the site's physical root, so the same build works wherever IIS points. I could move the folders into a configuration setting instead, but that adds a setting every environment must maintain. The folders already live under the site's own Content directory, so MapPath is the simplest correct option. For the listing, Path.GetFileName replaces the manual backslash split. It handles whatever separator the enumerated path contains. I keep the existing split on '.' for the barcode, so a barcode containing a dot still gets truncated, same as before.

Edge cases: the crude-photo code concatenates the folder and the file name as strings instead of using Path.Combine, so the virtual paths need a trailing slash to keep a separator between them. The IsInsideFolder check compares against crudePhotoFolder, so it now compares against the mapped path. That should still hold because the upload path is built from the same prefix, but IsInsideFolder's normalisation needs a look. The upload handler checks Directory.Exists on a file path before deleting. That looks wrong, but I'm leaving its behaviour as is here. The filepath enumerated in the listing action comes from elsewhere in that method, and I should confirm it isn't another hardcoded literal.

Tests should pin down three things. An upload writes into the deployed site's Content/ProductImage folder. A crude photo is read from Content/Crude_Photo and saved as a jpg under ProductImage. Listing returns bare file names and the barcode taken from before the first dot.